The keyboard handlers in MainView call the on-screen keypad controller through a one-letter method, `CommandRunner.a()`, after Enter runs the command line and after Escape reloads state. Nobody reading these handlers can tell from the call that it closes the keypad. The keypad controller's members should have descriptive names, and these handlers should say plainly that they hide the keypad. The window-closing handler also needs to be reachable from other parts of the app, not only from inside the view.

Each Enter and Escape branch in MainView calls `CommandRunner.a()` followed by `UpdateKeypadToggle()`. The Enter branches also call `ExecuteCommandLine`, `ScheduleRefresh` and `ScheduleLayoutUpdate`. The Escape branches await `LoadStateAsync`, with `true` in one place and `false` in the window-level path. The name `a` says nothing, and the same controller also has `A(...)` overloads, so the two are easy to mix up. The controller is probably being renamed to `Show`, `Hide`, `Attach` and `ReleaseTarget` across the partial files. Since `a()` is always followed by a toggle refresh when the keypad closes, it maps to `Hide()`. The job here is to swap each `a()` call for `Hide()` and to keep the ordering around it exactly as it is: execute, mark handled, refresh, hide, toggle, schedule layout. Other partials had routed similar paths through names such as `CancelCommand` or `TryResumeViewportAnimation`. I am not adding more variants here, because these handlers only ever mean "close the keypad."

I also need to change `OnWindowClosing` from private to internal. That lets other code in the assembly invoke the close path, which cancels first and completes through `CloseDocumentAsync2`. Its early exit during text editing, or when there is no view model, stays the same. Every partial of MainView has to compile against the renamed controller, so I still need to check for any remaining `a()` or `A()` callers. A test should confirm that Enter and Escape each leave the keypad hidden with the toggle updated. It should also confirm that the Escape paths still pass `true` and `false` to `LoadStateAsync`, as they do now.